The grid helpers in the test suite have drifted apart. There are two ways to click a cell, one taking a row's text and one written out inline in a dialog test. There are also two ways to edit a cell, and both open the editor by calling BeginEdit directly, which a user never does. Committing with cells[0, row] can also fail when the first column is hidden or is the cell being edited. I want one way to click and one way to edit, both addressed by row index and both acting as the user does, so the tests exercise the grid's real edit path.

Right now a grid cell can be driven in too many ways. `Click(RadGridView, column, text)` finds the inner DataGridView and locates the row with `RowShowing`. It moves `Cursor.Position` and then sends 0x201/0x202 through `WndProc` at the centre of the cell. The `btnTree_Click` dialog test repeats that message pump inline for three columns. The text-keyed `Edit` overload and the inline code set `CurrentCell`, call `BeginEdit(true)`, write to `EditingControl.Text` and then move on. The row-indexed `Edit` that returns bool does the same, then commits with `cells[0, row]`.

The real problem is `BeginEdit(true)`. It opens the editor no matter what EditMode the grid is in, so a test can pass even when a keystroke from the user would not open anything. That is exactly the behaviour the bool-returning `Edit` claims to report ("False when the cell took no edit"). Committing by going to `cells[0, row]` is also fragile. If column 0 is hidden, setting it as current throws. If the edited cell is itself in column 0, the current cell does not change and nothing gets committed. The text overload guessed "the next visible cell after the column", but that breaks on the last visible column.

So I'll open the editor with a keystroke. I'll send WM_KEYDOWN (0x100) to the DataGridView's `WndProc`, with the first character of the typed text upper-cased as the key code. Then I'll test `IsCurrentCellInEditMode` rather than trusting `BeginEdit`'s return value. For commit I'll make current the first visible cell in the row whose column index differs from the current one. That avoids both the hidden-column throw and the no-op. The existing Escape fallback stays: if the grid refuses the value and stays in edit mode, `CancelEdit` then `EndEdit`.

I'm keeping the row-index `Edit` and deleting the text-keyed one and the text-keyed `Click`. Lookup by text becomes explicit at the call sites. `RowShowing` will take the `RadGridView` and reach the inner DataGridView itself, and the callers pass its result as a row index. Clicking goes through a single `ClickCell(grid, columnName, row)` helper. I still need to confirm that it sends the same mouse messages and lands on the cell centre as the old code did. The inline dialog loop then shrinks to `ClickCell` over the three columns plus one `Edit` of `_clmnPercentFee` with "2.5". This also drops that loop's explicit move to `_clmnDate`, which `Edit`'s own commit now handles.

There are edge cases. Using `char.ToUpper(text[0])` as a virtual key works for letters and digits, such as '2' in "2.5" and 'U' in "U2". Punctuation as a first character would map to the wrong key, and empty text would throw, so callers must pass non-empty text starting with a letter or digit. The key only picks which keystroke opens the editor, because the full text is written afterwards. A row with only one visible cell would make the commit's `First` throw. That is acceptable for these grids, but worth knowing. Any other callers of the removed overloads need a look, since they will no longer compile.

For tests, the existing assertions carry the weight. The templates test still expects `false, true, false` in `clmnCheckBox` after one click on the "TRD - Symbol" row and a reopen. The filters test still clicks "100", "U1", "U1" and edits the "U1" row's `clmnValue` to "U2". The tree dialog must still answer with no messages. A grid set to read-only or programmatic edit should now make `Edit` return false, and I should make sure whichever tests depend on that return value still see true where a user could type.